The HTTPS layer currently accepts any server certificate, so requests succeed even when the certificate chain isn't trusted. This is true for both the UnityWebRequest path and the HttpWebRequest-style path. Connections should only be accepted when the system trusts the server's certificate chain, so a wrong or untrusted endpoint is refused.

The certificate handler class, AcceptAllCertificatesSignedWithASpecificKeyPublicKey, overrides ValidateCertificate and returns true unconditionally, and its doc comment says so. Its name suggests key pinning, but nothing pins anything. Rather than inventing a pinning scheme with a hardcoded key, I build an X509Certificate2 from the raw certificateData and return the result of Verify(), which checks the chain against the platform's trust store. I wrap the certificate in a using block so it gets disposed. I keep the class name unchanged because callers probably reference it. I update the summary to match the new behaviour.

Verify() can behave differently across Unity runtimes and platforms, including revocation checks and offline devices, so that needs a look on the target builds. Self-signed development servers will now fail.

The other request path has a ServerCertificateValidationCallback that also returns true. It must change too, to return true only when sslPolicyErrors is None.

Tests should pin down two cases: a trusted chain is accepted, and a self-signed or expired certificate is rejected.